The two device-side update routines for InsEscape build their UPDATE statement as literal text. Text values are quote-escaped by hand, and the date, company ID and device flag are turned into strings with ToString. The date is therefore written in whatever format the current culture produces, and only the hand-escaping keeps apostrophes in comments or locations intact. These routines should write exactly the values held in the object, the same way the regular Update does. Null text must still be stored as an empty string, and the second routine must still leave InsCycle and CompanyID untouched.

Today DeviceUpdate and the method after it concatenate a full UPDATE statement and hand it to objDAL.Execute. Every text field goes through EscapeQuotes, which doubles single quotes so they don't end the literal. LastInsDttm is written with DateTime.ToString(), so its format depends on the culture of the running process, and the database has to parse it back. CompanyID, IsDeviceDB and EscapeID are also quoted strings, which leaves the database to convert them implicitly. The second method is the same statement minus InsCycle and CompanyID. Also, LastInsDttm has a companion LastInsDttmIsNull, but the literal path ignores it. It always writes the DateTime value, so a "null" date lands as some default date string.

The root cause is that values and statement text are mixed. The existing Update in this class already goes through DALParamList and objDAL.Update with a DALWhereList, so the natural choice is to follow that pattern rather than improve the escaping or force an invariant date format into the string. Hardening the concatenation would still leave type conversion to the database and would keep two styles of writing the same table side by side. With parameters, the DAL handles quoting and typing, and the date goes in as DALDBType.DateTime with the IsNull flag honoured. The WHERE on EscapeID becomes a typed equality condition.

I have to keep two existing behaviours. A null EscapeType, EscapeLoc, Comments or InsCycle currently concatenates as nothing and is stored as an empty string, not NULL. Passing null as a parameter would probably send NULL, so I coalesce each text value to "" and pass false for its null flag. The second method must still not touch InsCycle and CompanyID, so its parameter list simply leaves them out. One deliberate difference is that LastInsDttm can now become NULL when LastInsDttmIsNull is set, and I think that is the correct reading of the flag. Callers that relied on a default date being written should still be checked.

Other things to look at: selQry stays declared but is never assigned. If the catch blocks log it, they will now log null, so I should check whether that logging is still useful or should be dropped. EscapeQuotes may have no remaining callers, and its other uses need checking before deciding whether to keep it. I also need to confirm the DALParamList.Add overloads for int and bool values with a bool null flag behave as they do in Update.

A test should update a row whose Comments and EscapeLoc contain apostrophes and read back exactly the same strings. It should set null text fields and see empty strings stored. It should write a LastInsDttm under a non-invariant culture and get the same instant back. It should set LastInsDttmIsNull and get NULL. For the second method, it should pre-set InsCycle and CompanyID and confirm they survive the update. Both methods should change only the row with the given EscapeID.